In the microwave panel's designer code, the Anchor assignments for lblSignal and lblUnitId wrap an already-typed AnchorStyles flag combination in redundant casts and parentheses. This is noisy and triggers redundant-cast analyzer hints. The assignments should read as plain flag expressions, with layout behaviour unchanged.

Right now lblSignal.Anchor and lblUnitId.Anchor are each set by OR-ing AnchorStyles.Top and AnchorStyles.Right, and the result is cast back to System.Windows.Forms.AnchorStyles inside extra parentheses. A bitwise OR of two values of the same enum already gives that enum type in C#, so the cast does nothing. It is the usual form the designer serializer writes, and it only adds clutter.

I'll drop the cast and outer parentheses and keep the same two flags, so both labels still anchor to Top and Right. I'm leaving the fully qualified System.Windows.Forms names alone so the change stays small and the file doesn't depend on extra usings. The designer may write the cast back the next time it regenerates this method, which is acceptable. No runtime test is needed beyond checking that the file compiles and both labels still stick to the top-right edge when the panel is resized.